When a field loads, the loading window shows no progress: the scene loads in one blocking step, so the label and slider never move. The loading window should count up with the field's load until it reaches 100% and a full slider.

Today CSceneManager clears the objects with RemoveAllObjects and then calls SceneManager.LoadScene for the field scene. That call blocks, so nothing on the loading window can update while the scene loads. I plan to switch to LoadSceneAsync inside a coroutine started on Global.GameMgr. Each frame it pushes Op.progress to CLoadingWindow.UpdateLoading, both as a "{0:0}%" label and as the slider value, and it stops once Op.isDone. I check each frame whether m_LoadingWindow is still there rather than caching it, because the window may go away during the load. The final update happens on the frame where the load is done, so the window gets 100% before the loop ends.

The test loads level 1 in a game scene with a hero. It checks that the label reads "90%" right away, since the first update comes when the async load is already at 0.9. It then runs until LoadingFieldID drops to 0, expects "100%", and finally waits for the slider to reach 1. I don't assume the slider lands on 1 at the same moment as the label, because the slider may ease toward its value. Separately, CLoadCounter's CurLoadCnt now reports Progress itself whenever it rises, so the login preload counts up too.